The org-chart layout view code carries clutter that adds noise and compiler warnings without doing anything. There are locals that are assigned but never read, a return value that is captured and then dropped, an explicit missing argument passed to Move, and generic type arguments the compiler can infer. The layout-style factory also builds temporaries only to return them. The goal is to tidy this up with no change in behaviour, so the code reads clearly and builds cleanly.

In the move routine, after selecting the shape, its assistants and descendants, the code reads this.PinX and this.PinY into x and y and never uses them. It then calls sel.Move with Type.Missing as the third argument. The block-move helper passes Type.Missing in the same way. When the auto-layout user cell is missing, AddNamedRow's returned short goes into a local called pos that nothing reads. The orphan layout also spells out Max<OwPositionShape> even though the compiler can infer the type from orphans.

My plan is to drop the unused locals. I will call AddNamedRow as a statement. Move will take only the two deltas, which relies on the interop optional parameter getting its default. That should match passing Type.Missing, but I should still check that the interop assembly exposes the third parameter as optional. Otherwise the two-argument call won't compile. Reading PinX and PinY probably has no side effects, but I should check their getters before removing the reads. I prefer these small edits to any wider restructuring, since the aim is noise reduction only. The factory methods in the other file get the same treatment: they return new LayoutStyle instances directly instead of storing them in one-use variables. No new tests are needed. The existing layout behaviour should stay the same, and a regression check should confirm that moving a subtree still shifts the selection by the same deltas.